When the main window regains focus, it reopens the file passed on the command line and clears both mute flags. So a file chosen with the Open dialog gets replaced as soon as the dialog closes, and any mute the user set is lost. The startup file should open only once.

Today Form1_Activated handles MyBase.Activated. It sets mute1 and mute2 to False and then calls videoGrabber1_OpenAssociatedFile(arg1) whenever arg1 has a nonzero length. Activated fires every time the window regains focus, and the Open dialog closing is one such time. That throws away whatever the user just opened and resets both mutes. The cause is only the event the handler is tied to. The body is the right startup work, so I keep it and bind it to MyBase.Shown, which fires only the first time the window shows. I also rewrite the comment to say so. I prefer that to adding a "first time" flag inside the Activated handler, because Shown already gives exactly once.

The test has to change with it. It currently activates the window by reflection so that the startup file opens, which it needs under Xvfb with no window manager. With Shown that step should no longer be needed, though I still need to confirm that Harness.OpenMainWindow actually shows the form. The test should then pick a second wav through the Open dialog with ChooseFile. Next it invokes OnActivated directly and asserts that statuslabel1a still shows the second file, not arg1.